The payment (abonos) cash screen doesn't build. Its routines refer to a payment-type enumeration and to ticket-printer, note-printer and PPD-invoice objects, but none of these is declared in the control. I want those references to resolve so the screen compiles and can print tickets, notes and PPD invoices again.

ucCajaAbonos is a partial class that defines the payment-mode constants tdp_PagoVencido, tdp_PagoSelectivo and tdp_PagoAutomatico, plus tdp_Ninguno for no mode. It has no type that groups them, and no fields for the printing and invoicing objects. Its other pieces probably use TipoDePago, oImpTicket, oImpNota and oFactura40PPD, and no piece declares them, so the build stops. ucCaja and ucCajaEgresos have the same gap and get their own private fields, so each control owns its instances instead of sharing them through a module.

I'll keep the constants, because existing code probably still uses them. I'll make TipoDePago a private Enum whose members take their values from those constants, with Nada tied to tdp_Ninguno. That way the enum and the constants can never drift apart, and code can compare either form. The fields are private and start as Nothing, so the routines that use them still need a look to make sure each one is created before use. A test should check that the control compiles, that TipoDePago.PagoSelectivo equals tdp_PagoSelectivo, and that printing after an abono works.